The division tree offers each node only a few copied values: id, method, locked flag, a count of parcels that match plots, and child ids. Consumers cannot reach the node's area, its full record or the plot it divides. Each node should carry those, so the panel can show area and work from the record and plot directly.

Right now the tree builder walks all records depth-first from those whose Parent equals Host.RootId. For each record it builds a DivisionNode from several copied fields: r.Id, the display name, r.Method, the depth, a count of r.Parcels that match a plot name, r.Locked, and a list of child ids taken from a second scan of all records. Every new need means adding one more field to that list. Instead I will pass the name, r.MatrixAreaM2, the depth, the record itself, and the plot whose Name matches r.MatrixName. Consumers then read Id, Method, Locked and Parcels from the record.

The plot lookup can find nothing, so the plot argument must be allowed to be null, and the name still falls back to Label and then Method. The child-id list goes away, so code that used it probably has to rebuild children from depth order or from Parent. The DivisionNode type and every caller still need a look. A test should check roots, depth, the plot match and a null plot when no name matches.